When phase 4 of the Mistlands queen fight inherits an ascent from phase 3 and its run is stopped during that handed-over collapse, the invulnerability floor set at the start of the cycle stays on the boss. The boss can stay stuck at that HP floor after the cycle is gone. Stopping phase 4 at any point, including the handed-over collapse, should always clear the floor, just as it does later in the cycle.

In the mist cycle 4 run, `InvulnBonusWindow.Begin` starts the floor first. Then `MistAscentSkill.Resume` runs. If `owner.Ascent.State` is not `Idle`, the run yields into `MistCollapseSkill.Run` and may `yield break` when `MistSkillCommon.CanRun` fails. All of this happens before the `try` block. The cleanup at the end of that `try` is probably what ends the bonus window. It runs only once the iterator is inside the block. So if the run is disposed mid-collapse, or it breaks out early, that cleanup never runs and the floor key stays on the ZDO. The leftover-egg clearing also sits outside the block.

The fix is to move the resume, the handed-over collapse with its early exit, and the leftover-egg clear inside the existing `try`, keeping their order. Then both a `yield break` and an external stop go through the same cleanup. I prefer this to a second, separate cleanup call on the early exit, because that would still miss an external stop by the owner. `eggFieldOn` and `nview` are plain lookups and can stay before the block. A test should give phase 3's ascent to the run (state `Upper`), start the cycle as a sub-run, and wait briefly. It should check that `InvulnBonusWindow.FloorKey` is above zero, then stop the sub-run and assert the key is back to zero.